The enum value meaning "no direction" is called Direction.Null, while other enums in the codebase, such as Flip, use None for their empty value. That naming reads oddly at call sites and is inconsistent. It should be called Direction.None everywhere, including in the chest's adjacency check.

DirectionFromPlayer looks up the player-to-chest offset in DirectionExtension.CoordinatesFourWay. When the index is found, it returns the matching entry of DistinctFourWay. Otherwise it returns Direction.Null, which covers a diagonal neighbour, the same tile, or any offset further away. The doc comment repeats that name. Once the enum member becomes None, this method and its comment have to follow, or the build breaks here. The behaviour stays exactly the same: only the name of the fallback value changes.

I could leave Null as an obsolete alias. That would keep two names for one value, and a clean rename lets the compiler find every remaining use. I could also switch this method to the nullable FromFourWayCoordinate. That would change its return type for callers that probably compare against the sentinel, so I keep the rename narrow. Anything that stores or parses Direction by name probably needs a look. A test should check that an orthogonal neighbour gives the matching direction, and that diagonal and same-tile offsets give Direction.None.